Applying a blackening (redaction) and saving should guarantee that the covered text is really gone from the saved PDF, not just drawn over. Nothing in the test suite checks this today, so a regression could leak redacted content. Wanted: an automated check that redacted text cannot be extracted from the saved file, while text elsewhere survives.

The existing tests exercise stamps and other annotations through the viewer, but none follow a blackening all the way to a saved file. I want an end-to-end test: open a copy of three-pages.pdf, draw a blackening rectangle on the first page by driving AnnotationEngine with mouse down at (80, 20) and mouse up at (400, 75), and assert that exactly one annotation lands on layer 0. Then I call viewer.BlackeningApply(). Applying probably runs asynchronously, so I pump Application.DoEvents and poll until the element's RedactType becomes AnnotationRedactType.Applied, giving up after 30 seconds rather than hanging.

After SaveAs to a sibling "-black.pdf" file and closing the document, I use pdftotext as an independent extractor instead of the viewer's own text layer, because the viewer could hide text that is still in the file. The assertions are that "page one" is absent and "page two" is still present, so the redaction removes only the covered area and does not wipe the whole document. I still need to check that the rectangle actually covers the "page one" text in the fixture, and that pdftotext is available wherever the tests run.